The Precision Strike setup code uses cryptic local names. The shell returned by Barrage380.TickPrefab is called `painted`. The silenced beacon copy is `v`, and its marker component is `tw`. Someone reading the beacon and shell wiring has to stop and work out what each one holds, which makes mistakes more likely when the code is touched. The locals should be renamed to say what they are. This is part of the same tidy-up going on in the laser zone, shell run, ember and blast code. Behaviour must stay exactly the same.

Right now the strike setup asks Barrage380.TickPrefab for the "HD_Precision Shell" clone and stores it as `painted`. If that is null it returns early, because TickPrefab has already logged its own warning. Otherwise it adds PrecisionStrike with the blast radius and passes the clone to TickVisual. In DressBeacon, `v` is the silenced copy of the origin visual, falling back to the hex. `tw` is the PrecisionMarker on that copy, carrying radius, tint and supply. The copy goes to GroundEffectPrefabOnOrigin when an origin visual exists and to GroundEffect otherwise. None of those names says what the object is, and `painted` even hints at a material or tint step that does not happen.

I'll rename them to `shell`, `copy` and `marker`. These match the roles the comments already describe, and they follow the neighbouring files, where `z` becomes `ground` and `k` becomes `since`. I'm keeping the changes local. Pulling the beacon wiring into a helper or restructuring the beaconVis/hex branch would be tempting. It would also mix a behaviour risk into what should be a pure rename.

Every use has to be caught. The null check, AddComponent, TickVisual, both beacon assignments and the three marker field writes all move together. The rename must not shadow anything, and `shell` and `marker` should be checked against other names in scope, such as the method parameters. The comments stay as they are. A test needs nothing new: the strike should still get a PrecisionStrike with the right Radius. The beacon should still end up on the origin when beaconVis exists, with the hex silenced separately, and on GroundEffect otherwise. A failed TickPrefab should still leave the vanilla shell with only one warning.